Three small math helpers misbehave. DeltaRate is documented as the share of distance left after dt seconds but returns the share already covered. DeepCopy of an object held under a base type comes back as the base type, so copied routes and AIs lose their real class. Weighted rolls over an AI's fight modifiers, which include a "no modifier" option, cannot be written as a plain list. All three should just work as expected.

DeltaRate returns 1 − exp(−rate·dt), which is the fraction covered, while its summary says it is the fraction left. I'll make it return exp(−rate·dt) and rewrite LerpDelta as to + (from − to)·DeltaRate, which gives the same interpolation as before. Any other caller that uses DeltaRate directly now receives the complement, so I need to check each one. A test should check that LerpDelta with dt = 0 returns from and that a large dt approaches to.

DeepCopy serializes without a declared type. With the project's JSON settings, probably TypeNameHandling.Auto, the root object's $type is then not written, so DeserializeObject<T> builds the declared base type. Passing typeof(T) to SerializeObject makes the serializer emit the root type name when the runtime type differs. A test should show that DeepCopy<Route> of a Combat comes back as a Combat. For Roll, I'll make the roll an extension parameter so call sites read more naturally. I'll also add a List overload for (double, FightModifier?) pairs, because a list whose entries are all null gives the compiler nothing to infer T from. It just forwards to the array version. The same threshold walk should pick the same option for the same roll whichever form the caller uses.